In BaseNumberFormat, the default number format and default negative format are declared but never assigned, so they are null. Anything that falls back to these defaults, whether skipping optional fields or checking isDefault(), gets null. They should default to the European number format and the minus-sign negative format.

Right now DEFAULT_NUMBERFORMAT_VALUE and DEFAULT_NEGFORMAT_VALUE are static readonly fields with no initializer. Nothing else can set them, so they stay null for the whole run. Per the comment, skipNextDefField() uses them for fields 3 and 4 when those fields are skipped, and isDefault() compares against them. The result is that a format built with the defaults ends up holding null members, and the isDefault comparison probably never works as intended. The intended values are NumberFormat.createEuropean() and NegFormat.createMinus(). Giving each field an inline initializer is the simplest fix. A static constructor would do the same job but adds nothing here.

The same missing initializer exists in several other BaseNumberFormat copies, both the old and new fileformat namespaces. Those need the same fix, at least for the number-format default. A test should parse a format whose fields 3 and 4 are skipped and check two things: that the resulting members equal the European and minus formats, and that isDefault() reports true for it.